The Ebx type classes, including SmallBlockArenaSettings, carry attribute arguments wrapped in explicit casts such as (ushort), (byte) and (uint) on plain numeric literals, and (int) on some hash values. These casts add noise, make the metadata harder to scan, and are used inconsistently from one class to the next. I want the attribute arguments written as plain literals, consistently across these classes. The attribute values that code reads at runtime must stay exactly the same, so flags, alignments, sizes, offsets and array info are all unchanged.

On SmallBlockArenaSettings, the class attribute is EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)16, "Core"). Each field's EbxFieldMetaAttribute starts with a casted flags value such as (ushort)115, (ushort)16643 or (ushort)16547, then a uint offset literal (0u, 8u, 12u, 16u, 17u, 18u), null, false, and a trailing (ushort)0. None of these casts is needed. In C#, an int constant converts implicitly to ushort, byte or uint when its value fits the target type. Every value here fits: the largest flags value is 16643, well under the ushort maximum, and 8 fits in a byte. I keep the existing `u` suffixes on the offsets because they are already correct and cost nothing to leave.

The same cleanup applies to the other Ebx classes. Some write offsets as (uint)32, which can become a bare 32. Others write HashAttribute((int)-97807419), where a negative int literal needs no cast at all. I could have changed the attribute constructors to take int parameters so callers never need casts. That would alter the signatures and the reflected types, though, and anything reading these attributes probably depends on the current types. Dropping the casts at the call sites keeps the stored metadata identical.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int or with a different arity, bare literals could bind to a different overload than the casted ones. I still need to check those constructor declarations before relying on this. A second edge case is any literal that falls outside the target range, such as a flags value above 65535 or an alignment above 255. Without a cast that becomes a compile error, which is acceptable because it surfaces a real problem, just as an explicit cast on an out-of-range constant already does. For the positive values here, removing the cast gives exactly the same stored value.

A build is most of the verification, since out-of-range constants fail to compile. Beyond that, a test should read the attributes back through reflection on a few representative types and compare the results to the current values. SmallBlockArenaSettings is a good candidate, with expected values of 34, 8, 16 and "Core", and field offsets 0, 8, 12, 16, 17 and 18. The test should also assert that hash values such as -766609867 are unchanged.